The language game guide does nothing visible today: when the event trigger names it, no guide window comes up. The guide window should list each waiting guide with its line of text, and its button should open the options window on the language tab. The push tab of the options window is also cut off from the server. It does not show the notice, friend and guild blocks the server holds, and ticking a box saves nothing. Opening the window should load the server's blocks, and each change should be sent to be saved. The boxes should then show what the server actually saved.

Right now System_Option_Dlg finds its three push check boxes (CB_NoticePushBlock, CB_FriendPushBlock, CB_GuildPushBlock) and sets up the colosseum invite box, the language label and tab 0. It never talks to the server about pushes. The protocol has GS_PUSH_BLOCK_GET_ACK, with a result and the friend, guild and notice bytes, but there is no request to ask for it and no request to save blocks. So the boxes only hold whatever state the form loads with. On the guide side, Behavior_GameGuide expects a GAMEGUIDE_DLG form, but no form class fills that window. GameGuideManager keeps its ready list private, so a window has nothing it can read.

For the guide, I'm adding a GameGuideDlg form. Its NewListBox NLB_Guide gets one two-column row per ready guide: the guide's text, then a button whose data is the GameGuideInfo. Clicking the button closes the dialog and calls ExcuteGameGuide. To feed it, GameGuideManager gets GetReadyGuide, which returns a copy of m_lstReadyGuide so the dialog can't change the manager's list. The list is rebuilt in Show rather than SetComponent, so each opening reflects the guides waiting at that moment. For MULTI_LANG, I still need to check that ExcuteGameGuide really opens the options on the language tab, because that is what the test expects.

For the options, I'm adding an empty GS_PUSH_BLOCK_GET_REQ that SetComponent sends. I'm also adding GS_PUSH_BLOCK_SET_REQ, which carries the three bytes (non-zero meaning blocked). One shared value-changed handler on all three boxes sends every box's StateNum, not just the changed one. That way the server always gets a full, consistent triple, and I don't need one message per box.

Replies are the other half. GS_PUSH_BLOCK_GET_ACK and GS_PUSH_BLOCK_SET_ACK handlers, which live outside this form, must set the boxes from the bytes. After a save, the boxes should show what the server kept, even if that differs from what the user clicked. One edge case worries me: if setting StateNum from a reply fires the value-changed delegate, every reply would send a new save. I need to check how CheckBox behaves there. The handlers should also do nothing if the window has already closed.

The tests should cover both flows. The first triggers the MULTI_LANG guide through Behavior_GameGuide and checks that GameGuideDlg shows "(1) Choose the language of the game in the options." Clicking the row's button must send GS_PUSH_BLOCK_GET_REQ, close the guide, and show the options with the Language tab selected and no push box visible. The second opens the options and checks that a get request goes out. It then answers with friend blocked and checks the boxes. Clicking the guild box must send notice 0, friend 1, guild 1. Finally, a saved answer with only notice set must leave notice ticked and guild clear.